Creating a UI label with a background color does not work properly. The background setup fails, and even when it runs, the text ends up offset inside the background by the label's position. A text label with a background should appear centered on that background.

In the background branch, the helper creates a "Background" GameObject, adds an Image, and then calls AddComponent<RectTransform>. Image is a UI graphic, so adding it probably already gives the object a RectTransform. A second AddComponent for the same type then likely returns null and logs an error, and the next write to anchoredPosition throws. The object already has the component, so I fetch it with GetComponent<RectTransform> instead of adding it.

The second problem is that textRect.anchoredPosition is set to position before the branch. Once the text is parented under the background with SetParent(..., false), that value becomes an offset from the background, which already sits at position. The offset is applied twice. After reparenting I reset the text's anchoredPosition to zero so it lands in the middle of the background. That only centers it if the text's anchors and pivot are centered, which I should confirm. The no-background path is unaffected. A test should build a label with a background color, check that it runs without error, and check that the text's anchoredPosition is zero while the background sits at position with the given size.